The AutoCAD file property service no longer compiles against the current DBX engine wrapper and add-in contracts. The property manager's read and update calls, the result factory methods and the shared file state type have all changed shape. Two FileState and IUpdatedFileProperty types are now visible in this file, so those names are ambiguous. I need the service building again with its current behaviour intact. It should still read every drawing property and block-filtered attribute, and still report read-only properties without writing them. Each per-property outcome from the engine should come back as the matching file state.

Today the service reads properties by passing the file name and the block filters to `_filePropertyManager.GetFileProperties`. Filters are rebuilt from `_blockFilterCfgMgr` on every call. Updates first return early if nothing was passed. Read-only properties get a `FileState.Unchanged` entry with the read-only resource message. The rest go to `_filePropertyManager.UpdateFileProperties`, and each returned status becomes an updated-property entry through `CreateUpdatedFileProperty`. That call names the `error:` argument and leaves the string parameter to its default. Both result factories are called with three arguments.

The engine wrapper's manager now takes a `FilePropertiesSet` on both the read and the update path. It returns its own `IUpdatedFileProperty` type, whose status is the engine's `PropertyUpdateStatus`. Because the wrapper's namespace and the add-in contracts both bring in `FileState` and `IUpdatedFileProperty`, the bare names no longer resolve. The Inventor service has the same problem and settles it with using-aliases pointing at `JALVIREX.AddIns.Contracts`. I'll do the same here rather than fully qualifying every use, so the two file services stay consistent.

For the new `FilePropertiesSet` argument I'll pass `FilePropertiesSet.All`. Narrowing the set would quietly change which properties the service reports and writes, and nothing in this service asks for a subset. The result factories now take a fourth argument. I'll pass null so no extra detail is attached, which matches what callers got before. Contract `FileState` no longer has `Unchanged`. For the read-only case I'll use `NoUpdateNeeded` as the nearest equivalent, keeping the read-only exception as it is. For engine statuses I'll cast `prop.GetStatus()` to the contract `FileState`, as the Inventor service now does.

That cast is the main edge case. It is only correct if `PropertyUpdateStatus` and `FileState` share underlying values for the states the wrapper actually produces. From the wrapper code those are `Updated`, `NoUpdateNeeded` and `Failed`. I still need to look at both enum definitions to confirm the numbers line up. A mismatch would compile and silently misreport outcomes. I'm also dropping the named `error:` argument in favour of passing null explicitly for the string parameter. The factory's parameter list appears to have changed, so relying on the default is no longer sound. The message and exception handling stay the same: a blank engine message still means no exception.

Beyond this file, the Inventor service and the AutoCAD reference service are already being adapted for the same contract shifts. Those cover the ref-to-out change on `TryGetBlockPropertyDef`, the extra argument to `GetAutoCADFileDependencies`, and the qualified `IFileReferenceServiceSingleton`. Other callers of the two result factories or of `_filePropertyManager` probably need the same fourth argument and `FilePropertiesSet`. A build of the solution will show them. The comment about `Count()` enumerating a lazy sequence twice still applies; I'm not changing that here.

A test should feed the update path one read-only property, one property whose value already matches, one that differs and one missing from the drawing. It should assert the states come back as `NoUpdateNeeded` with the read-only message, `NoUpdateNeeded`, `Updated` and `Failed` with an exception carrying the engine's message. That pins down the enum cast. A read test should check that block attributes appear only for blocks named in the configured filters. It should also check that an empty or null property list returns a processed result without touching the file.